The toolbar row layout code is hard to follow because many local names say the opposite of, or something other than, what the variables hold. A flag that is true when there is spare space and bars are grown is called `shrink`. A variable that walks through priorities is called a length. Minimum positions are called widths or heights. An index is called `num`, and a midpoint is called `halfWidth`. I want these names to match their meaning, so the stretch/shrink passes, the partial-layout clamping and the drop-index lookup can be read and changed safely. Layout behaviour must not change at all.

The priority-based layout method works out `diffstretch` as size minus available space. It sets a boolean to `diffstretch < 0`, which means there is room left over and bars should be grown, starting from priority 0 and moving up. Otherwise it starts from `int.MaxValue` and moves down. That boolean is called `shrink`, yet the code's own comments say it is true when there is spare space and bars are grown. Every later use reads backwards. The variable passed to `GetToolBarByPriority` and stepped by `UserPriority + 1` or `- 1` is a priority, not a length, but it is named `requestedLength`. I'll rename these to `stretch` and `requestedPriority`. The comment mentioning the flag needs to use the new name as well.

In the second pass of both the horizontal and the vertical branch, the value from `GetMinimumPositionByPriority` is stored in `toolBarWidthByPriority` or `toolBarHeightByPriority`. It is a lower bound on the bar's left or top edge, and it is used as one when clamping `newLeft`/`newTop`. Naming it `minPositionByPriority` makes it match its sibling `maxPositionByPriority`. The two branches sit in separate if/else blocks, and `maxPositionByPriority` is already declared in each of them, so using the same name in both branches does not clash.

`PerformLayout` is the worst case. `num` is used first as a countdown index when bars are moved out of an overfull row. It is then reused as the index of `changedToolBar`, and that index is the start of the final `LayoutToolBars` call. `toolBarIndex` describes both uses. The four clamping locals are badly mislabelled. `maxSizeByPriority` holds the minimum length of the bars from the index to the end. `minPositionByPriority` holds the requested length before the index. `minPosition` holds the requested length after it. `toolBarWidthByPriority` holds the minimum length before it. I'll name them `minimumLengthAfter`, `requestedLengthBefore`, `requestedLengthAfter` and `minimumLengthBefore`. Reading the Math.Max/Math.Min chain then shows what it does: the changed bar's edge is held where the earlier bars fit at minimum size and the later bars fit after it. When `diff` is zero or negative, the requested lengths tighten that further. Because `minPositionByPriority` is being freed in this method and reused with another meaning in the layout method, I have to make sure no use of the old meaning is left behind in `PerformLayout`.

In the drop-index loop, `halfWidth` is really the bar's left or top plus half its extent, which is a midpoint that gets compared with `pos`. I'll rename it `midpoint`. The indexer's extra parentheses around the cast can go too, since element access binds tighter than a cast, so nothing changes there.

I'm choosing renames over restructuring. Splitting `num` into two variables, or pulling the clamping out into a helper, would also make the code clearer, but both carry more risk in code that has no behavioural bug. The value carried from Step 2 into the final `LayoutToolBars(toolBarIndex, ...)` depends on the variable staying shared. I'm not changing any expression, comparison or order of operations. That includes the comment noting that the maximum clamp wins over the minimum clamp in the horizontal branch, and the opposite order in the vertical branch.

Since the only goal is identical behaviour, the check is that layout results stay the same. Tests should cover rows with spare space and with too little space in both orientations, and `UserRequestedPosition` both set and unset. They should cover a partial layout with a `changedToolBar` that has a visible bar before it, with `diff` below, equal to and above zero. They should cover an overfull row that pushes bars out. They should also cover the drop-index lookup at positions just before and just after a bar's midpoint. The `ProposedBounds` and indices should match what the code produces before the renames. The project also needs to build with no leftover references to the old names.